The data-transfer tests for the "تهيه فايل گزارش" button in frmManageData quietly decide for themselves whether Kashan's install needs seeding. The shared Transfer helper counts tblRegion and only inserts Kashan's region and records when the table is empty. What each test actually starts from is therefore unclear, and it hangs on whatever state the database is already in. I want each test to state plainly that it starts at Kashan's install, with its region, two of its own records and one Rey record from an earlier year. Transfer should only run the transfer and check the result.

At the moment Transfer connects to db.File and checks whether tblRegion holds any rows. If it holds none, it inserts the اصفهان/كاشان region, adds two Kashan death records (one with FirstName سارا) and adds one record with DeathCode "earlier" and RecordDate 1400/01/01. Only after that does it snapshot every record that is not Rey's of the current year and run the transfer. The setup is conditional and hidden, so a reader of the test methods cannot tell that Kashan's install exists. It also depends on the row count. In AccessTransferBringsAndReplacesTheDistrictsRecordsOfTheYear, Transfer runs twice, and the second call silently skips seeding because tblRegion already has a row. That works, but only by accident of state.

I'll pull the seeding out into a private helper with a summary comment describing Kashan's install. Each test that exercises the transfer will call it once, right before its first Transfer. Those tests are the Access one and the XML one that produces its file via ReportTests.RunReport. The helper inserts unconditionally, so the count check disappears. I'll also trim the Transfer doc comment so it no longer claims to set up the records.

I'm putting the call inside each test rather than in a constructor or fixture because the other tests in MainFormTests probably don't want a Kashan region in tblRegion. The rows also have to go into db, not into Rey's database, and ReysDatabase runs before the seeding. In the XML test, seeding happens after the report runs. That report probably reads Rey's database, so this ordering should still be harmless, but it's worth a look. One edge case is the Access test's second Transfer call: it must not reseed, and it won't, because the seeding now lives in the test and runs once. The "others" snapshot in Transfer is still taken before each transfer, so the second call compares against the state left by the first, which is what we want.

The tests should keep checking the same thing. Kashan's records and the earlier Rey record come through the transfer unchanged, Rey's records for the current year match Rey's database, and a second transfer of a changed file replaces those records rather than duplicating them. No behaviour under test changes. Only where the setup lives and how visible it is changes.